The combo test and the last-food-wins test each start the game host on level_test_combo and replay the same first two shots before checking anything. That doubles the slowest part of these tests for no extra coverage. I want one scenario that checks the pops, drops, combo score, the win on the last food and the fireworks, in a single host run and with the same assertions as today.

Right now ThreeOfAColourPopCutOffBubblesDropAndTheComboRaisesTheScore plays shot 1 with shoot:-4,5 and throws shot 2 by touch. It waits three seconds and then asserts on score, combo and bubble counter. LastFoodPoppedWinsAndTheFireworksScoreWhatIsLeft starts the host again and replays shot 1. It then fires shot 2 directly with shoot:-1.5,6.1, so it never goes through touch. After shot:0,5 it checks the fireworks, the "Level complete! Score 300" popup and the empty board. The second test's opening is only setup that the first test already covers, and each HostRun.Run is a full host start.

I'll fold the two into one test and rename it to say it also covers the last food winning. I'll add "print" after seconds:3 and then shot:0,5 to the command list. I expect "print" dumps the current state so the mid-game assertions (score 100, Combo: x2, BubbleCounter: 6) still find their text. Each text is probably checked with Contains, so later output can't hide it. Shot 3 now follows the touch-thrown shot 2, which should leave the same board because the touch point maps to (-1.5, 6.1). The three seconds should let the dropping bubbles settle before shot 3. The shot-3 assertions stay as they are: 4 × 20, then 4 × 30 in fireworks, 300 in total.